The device-discovery helpers that read a GigE interface's or camera's network settings, and the one that forces a camera's IP address, create native wrapper objects and dispose of them only at the end of the normal path. If any of the getter calls or forceIpAddress throws, the surrounding catch reports the error but the wrapper is never released. Repeated failures during enumeration or IP configuration can then leak native handles. These wrappers should be released on every path, including the exception path, while the results and the error reporting stay the same.

Right now each of the three methods, guarded by idx < m_DeviceList.Count, builds a CLC_GigEInterface or CLC_GigECamera from m_DeviceList.ElementAt(idx). It calls the getters (getMacAddress, getIpAddress, getSubnetMask, getGateway) or forceIpAddress and then calls Dispose explicitly. An exception from any of those calls jumps to the outer catch, which reports through Catcher and returns false, and Dispose never runs. The wrappers are probably thin shells around native handles, so skipping disposal leaks something the GC will not reliably reclaim in time.

I could add try/finally by hand. Because these types already expose Dispose, a using block expresses the same thing more compactly and matches how the rest of this cleanup pass handles Image. The out values are assigned inside the block. In the forceIpAddress method, ret is also set inside the block. In the two address readers, ret = true stays after the block, so success is only recorded once disposal has completed cleanly. If Dispose itself throws, the existing catch still handles it, and the return value is false as before. The idx check and the catch bodies stay as they are.

A test for this is awkward because it needs a device list and a getter that throws. If the wrapper types can be faked or the list seeded, I would check two things. A throwing getMacAddress should still lead to Dispose being called, and the method should return false. A normal run should return true with all four outputs filled. Beyond that, this is a behaviour-preserving refactor, and I can check it by reading the code.